Across the HL7 data types, the parsers and serializers choose their separator by indexing the encoding characters with bare numbers, 0 for the component separator and 3 for the subcomponent separator. The intent is unclear and easy to get wrong. Each use should state by name which separator it means.

In this data type, `Parser` splits on `encodingChars[3]` when `isSubComponent` is set and on `encodingChars[0]` otherwise. `ToString` picks `thisfield` with the same pair of indices before appending `placerAssignedIdentifier` and the later parts. Many other types repeat the same idiom, among them FN_DataType and the price, date, and monetary types. A reader has to remember that index 0 is '^' and index 3 is '&'. A mistyped index would compile without complaint and quietly swap separators. I'll use named indices instead, `SUBCOMPONENT_SEPERATOR` and `COMPONENT_SEPERATOR`, defined once where every subclass can reach them, probably on the `DataType` base. The spelling probably matches existing naming, and I'll keep it.

Behaviour must not change. The constants have to equal 3 and 0, so that should be checked where they are declared. The split, the empty-string skipping, and the null-first-component handling stay the same. Every type using the idiom needs the same swap, including ones not yet reviewed. A round-trip test of a nested value such as "A&B" inside a component, plus a top-level "A^B", would pin down that the separators are unchanged.